The main instrumentation window does not come up in a usable state. The three instrument tool strips (analog, digital, more) are never created, and the window has no title, icon, tray icon or Window menu. It also still depends on the old OOServer.ParExtender library. The main window should open showing the device name in its title and the scope and wavegen buttons, and it should share the same Window menu that the instrument windows use.

Right now the FrmMain2 constructor calls InitializeComponent and does nothing else. As its comment notes, InitializeComponent lays out tsAnalog, tsDigital and tsMore but does not create them, so any code that adds instrument buttons to them would find null strips. I create the three ToolStrips before InitializeComponent so the layout code has real objects to place. I do not create them afterwards, because InitializeComponent would already have touched them by then. After layout I save the designer's Text as szTitle, probably so the device name can be appended to it later. I also set the form's Icon and the tray icon from Utils.imgList.DigiIcon.

FrmAwg attaches mnuWindow.DropDown to OOControl.ctxWindows. I do the same here so numbered windows such as "Wavegen 2" show up in the main window's Window menu too. The OOServer.ParExtender using goes away. I still need to check that nothing else in this file refers to it. A test should check that the main window is visible, that its status reads "Connected to" followed by the device name and SN, that its title contains the device name, and that tsAnalog holds the Scope and Wavegen items.